The back-office promotion tests still carry tracker-style labels in their comments. The class summary opens with "Issue 16 (admin-promotions):", and the section dividers are numbered one to nine ("---- 1. Activities ----" and so on). Those issue numbers mean nothing to someone reading the code without that tracker. The ordinals also break silently whenever a section is added, moved or dropped. I want the comments to describe only what the tests cover, in the same way across the sibling admin test classes. A reader should learn what is tested from the comment text alone.

The promotion test class opens with a summary comment. It begins with "Issue 16 (admin-promotions):" and then says what is covered: the pages under /Admin/alvedor/Promotion/ for activities, buy records, time-limited sales, coupons, collocations, gifts, group buys, points coupons and reviews. The tests run as the seeded administrator. The body is split by divider comments, each numbered in order, from "1. Activities" through "9. Reviews". None of this affects how the tests run. It is all comment text, but it is text a reader meets first.

The issue label ties the file to a planning artefact rather than to the behaviour it checks. The description after the colon already says everything useful, and the parenthesised slug only repeats the folder name in the path that follows. The numbers on the dividers add nothing the headings don't already say. They also suggest an order that the tests don't depend on, since each [Fact] stands alone. If someone later inserts a section between coupons and collocations, they either renumber every heading below it or leave the numbering wrong. I'd rather the headings carry no ordinal at all.

I could replace the issue number with a longer prose introduction, or turn the dividers into #region blocks. A region is a structural change that collapses code in editors and brings its own conventions. That is more than the problem needs. The lightest fix is to drop the "Issue N (slug):" prefix so the summary starts at "The back-office pages…", and to drop the "N. " from each divider. Everything else in the comments stays as written, including the note about the Admin cookie and the Referer.

The same pattern appears in the sibling admin test classes: catalogue, content, delivery and members, plus the Ajax handler tests. The Ajax handler tests also carry an inline "Issue 29:" comment inside a test body. Where a summary starts a sentence once the prefix goes, as with the content tests, the first word needs a capital ("News, help, notices…"). I'll make the same edit in each so the suite reads consistently. I also need to search the remaining test files for any other "Issue N" mentions, and for numbered dividers, so none are left behind.

There is no behaviour to pin down with a test. The test names, the SQL the helpers run, and the assertions on rows and HTML all stay exactly as they are. The check that matters is that the project still builds and the collection runs as before. The XML doc comments must stay well formed, with the summary tags intact and the escaped &lt;div&gt; in the Ajax summary untouched, so documentation generation doesn't emit new warnings.